When a grid is given a key for its row context menu, right-clicking the rows shows nothing. The key is stored and never used, so the grid shows no context menu for its rows. Setting that key on a grid that has a context-menu host should make the host's template for that key the rows' context menu.

Right now BodyContextMenuKey is an auto-property. Assigning it only records the string, and nothing in this setter links the key to the grid's CommandBarHost, so the template under that key never becomes the grid's menu. I'll replace it with a backing field and make the setter call CommandBarHost.AttachContextMenu on the inner grid control. The call only happens when a host exists and the key is not null or empty. Clearing the key therefore just stores null and does not detach anything already attached. That may need a look later.

Order is a concern. OwnerWorkItem now creates a host from the owner's ICommandBarManager only when CommandBarHost is still null. If the key is set before the host exists, the setter skips the attach, and whether the host side attaches later still needs checking. A test should pin down three cases. With a host present, setting the key attaches that template to the grid. With no host, nothing throws. An empty key attaches nothing.